Registration in the app has several problems. When the server rejects a registration, the field-specific error (invalid email, name, country or password) never reaches the user, because the validation details in the response are not read correctly. If anything throws during the registration flow, the registration stays marked as in progress, so the user cannot try again without restarting. The forbidden-word check on names also tests the wrong value rather than each word of the entered name. Failed registrations should show the server's reason, a failure should never block a retry, and the name filter should work as intended.

When registration fails, the registration routine reads keys such as "email.valid" and "name.error" from responseJSON through kJson.JsonGetData, then passes the validity values to bool.Parse. The helper probably walks nested objects with a slash-separated path rather than dots, so these lookups most likely never reach the nested "valid" and "error" fields. The result is a null or wrong value and either a bad parse or an exception. I'll change every path to the slash form, for example "email/valid" and "password/error". The field order stays the same, so when several fields are invalid the last one checked, password, still wins, as it does now. I should check how JsonGetData handles separators to be sure slash is correct.

The second problem is that registrationInProgress is cleared only at the end of the method. Any exception on the way, including a bool.Parse failure on an unexpected payload, skips that line and leaves the flag set, which then probably blocks every later attempt. I'll wrap the whole body, from just after errorMessage is declared, in try/finally and move the reset into the finally block. I'm choosing this over sprinkling resets at each early exit because it covers paths I can't enumerate. I'm not adding a catch: exceptions should still surface in the log, and only the flag needs guaranteed cleanup. If the method is a coroutine I need to confirm the finally placement compiles, since a yield inside try with a catch is not allowed in C#, but try/finally is.

In the name validation, the foreach over result binds each entry to e, yet the check calls StartsWith and Contains on name. Every iteration tests the same string, and splitting the name first is pointless. Using e tests each part separately. The Contains test is redundant once StartsWith holds, but I'll leave that alone for this fix.

Tests should cover three things. A rejected registration with a nested error object should surface the right message. An exception during the flow should leave registrationInProgress false. A multi-word name whose later word starts with a forbidden word should get "InvalidName".